When a help document is missing locally, the app asks "Try downloading from our web site?" but only offers an OK button. It then opens the web page regardless. Users should be able to decline, and nothing should be opened if they do.

The missing-file branch builds a message ending in a question, shows it with `Interaction.MsgBox` using `MsgBoxStyle.OkOnly`, and stores the result in `CommonM.retB`. The result is then ignored. The code goes straight on to prefix `FileName` with the vendor's web path and call `CommonM.ShellExecute`. So the question is cosmetic, and the browser always launches.

The fix is to use `MsgBoxStyle.YesNo` and return early unless the result equals `MsgBoxResult.Yes`. I compare against Yes rather than No so that closing the dialog by any other means also counts as a refusal. An early return keeps the existing URL-building and `ShellExecute` path untouched. `CommonM.retB` is then overwritten by the `ShellExecute` result as before.

A check should confirm three things. Answering No opens nothing and leaves `FileName` unchanged. Answering Yes still opens the same URL. The local-file path is not affected.